There is no end-to-end test of the in-game store today. Nothing checks that a player starting fresh can buy a weapon with soft currency, see the balance drop in the top board, see the weapon marked as equipped, and still own it with the lower balance after the game restarts. Regressions in the store flow, currency accounting or offline progress saving would pass unnoticed. I want a start-up style test that covers this whole purchase-and-reload path from a clean save.

The existing tests in StartTests delete the offline progress file and the PlayerPrefs file, call Start() to bring up the engine and get a TopBoard back, drive the UI with UICamera.Click plus Engine.RunFrames, and end with StopServices(). I follow the same pattern. I look up the assault rifle's StoreItemRef ("store_weapon_assault_rifle") through Env.play.reference. That type lives in Zenmetor.ContractKiller3.Model, so the file needs that using. The test navigates Store, then AssaultRifles, and asserts that the current screen is a StoreScreen. It finds the WeaponItemPlate whose Item is the rifle and clicks it. Selecting the plate must not grant the weapon, so I assert HasWeapon is still false before buying.

Next I click the buy button, "StoreButtonBuy(Clone)". The test assumes a fresh save starts with 1000 soft currency, so I check SoftCurrency equals 1000 minus price_SC rather than hard-coding a result. The label check is literal, "500", which ties the test to the rifle costing 500. Then SoftCurrency must be 500 after reload. If the price data changes, those two assertions are the ones to update. I also assert that the inventory has the weapon and that plate.Equipped is active, so the UI reflects the purchase at once.

Persistence is the part that matters most. Calling Start() again without deleting any files has to load the saved state: the balance must still be 500 and the rifle must still be owned. I turn on Engine.rethrowExceptions so any error in the store code fails the test instead of being logged and ignored. The test ends with StopServices() like the others.